The on-net prepaid wallet screen has no test coverage. We need a check that the wallet tab shows the subscriber's product name, their number and the airtime balance. That way a regression in what prepaid customers see on the wallet gets caught.

The existing tests drive a Phone against a PrirodexServer and use Until to wait for screen content. Phone.Send taps elements by id and index. None of the existing tests I'm building on opens the wallet tab for an on-net prepaid number. I'll start the server with "--onnet" and the number "0731112222", then wait for ONNETTabActivity showing "R12.75" so I know the balance has loaded. Then I'll tap tabLayoutTextView#3 and wait for wallet_msisdn to appear.

The test should pin three things. The product name reads "Prirodex Prepaid". The msisdn shown matches the number the server was started with. The "Airtime" description is followed directly by the "R12.75" amount. I'll use a regex with \s+ for the last check so it ties the label to its amount without depending on exact whitespace. A Contains check would pass even if the amount sat next to some other description. The tab index 3 is probably the wallet tab, and I should check that before relying on it. No production code needs to change.